The shared settings class behind our controls is named `AldaTraettings`. A letter is missing, so the name reads badly and is hard to find when someone searches for "Settings". Callers should refer to it by its proper name, `AldaTraSettings`, everywhere it is used: the chart control, the grid option dialogs, the evaluation wizard and the input controls. The code should build and behave exactly as before.

In this control the static settings class sets the colours. `brushSB` comes from `grdCustom.Hintergrund` and becomes the background of the control, `grdTop` and `tcAusw`. Each button built here takes `grdCustom.TextFarbe` as its foreground. The marked entry (where `i == tag`) uses `ZeileMarkiert` and `TextFarbeMarkiert`, and the other entries go back to `brushSB` and `TextFarbe`. I only want to correct the class name. The values read and the way they are assigned stay the same, so each call site just points at `AldaTraSettings` in place of `AldaTraettings`.

I rename the class itself, not add an alias or a wrapper with the right name. A second name for the same settings would leave two ways to reach shared state. The grid dialogs, the combo box, the checkbox-like control with `Refresh`, the text boxes and the evaluation wizard all use the old name. All of them have to change together, plus any other references, probably including XAML, that still need a look. Otherwise the build fails. There is nothing new to test in behaviour. A clean build, together with a search that finds no remaining `AldaTraettings`, is the real check. After that, a quick look that the marked-row colours still apply is enough.